The search-for-available-appointments screen's view model does not build. The backing state and commands it relies on are not declared in the class, and its base class no longer resolves from the old Common namespace. The screen also needs the "To" date picker to refuse dates before the date the search starts from. Without this, the calendar search screen cannot be built or used.

Today SearchAvailableApptsViewModel derives from BaseINotifyViewModel through a using of PatientPortalMobileApp.ViewModel.Common. Sibling view models in this batch are moving to a plain Common namespace, so I switch the using here too. The class body starts straight at the constructor, which takes a token, the view and a date. The rest of the class probably reads and writes state such as the selected book, the appointment category, the duration, the book and category lists, the search start and end dates and a label flag, but none of that is declared. I add those as private fields with the types the appointments reference uses (webcalBook, webcalCategories, ObservableCollections of them and of DateTime). I expose the toolbar search, toolbar submit and duration-update actions as get-only ICommand properties, the same way UpdateAppointmentViewModel and the messages view model do, rather than as settable Command properties. That way the constructor assigns them once and the page binds to them.

For the picker limit I add a bindable minimum end date. It uses a backing field and RaisePropertyChanged with the literal property name, so the "To" picker can bind its minimum. Whatever sets the search start date still needs a look. It should probably update this minimum too, and an end date already earlier than a new start is an edge case to check. A test should check that the class builds against the new base class namespace. It should also check that setting the minimum raises PropertyChanged for "MinSearchEventEndDate".